The bulk flow and flow-thread actions in this controller each repeat the same inline permission check. Every loop iterates items, fetches the flow's info from the server to get its version, and asks whether the FennorixFlowsAdmin operation is allowed for that version. The check appears six times, and only the first copy carries the comment explaining that permission goes by the flow's stored version. I want that rule expressed once, so every bulk action checks permission the same way and the reasoning is documented in one place. Behaviour must not change.

Right now each of the six bulk handlers builds its condition inline. For every FlowSimpleModel or FlowThreadModel it awaits FlowActions.GetFlowInfoAsync with the item's FlowId, takes VersionId from the result, and passes that to PackageActions.IsOperationAllowedAsync along with PackageOperation.FennorixFlowsAdmin. Only the first loop has the note saying permission is checked against the flow's own version as stored on the server. The other five repeat the expression without explanation. Anyone changing the rule would have to find all six copies and could easily miss one.

The rule depends on nothing but a flow id. So I'll add a private async method on the controller that takes a Guid flowId and returns the same awaited expression. I'll move the comment into its summary doc, then replace each inline condition with a call to it, passing flow.FlowId or flowThread.FlowId. I'm not pulling out the surrounding try block or the per-item result handling. Those bodies differ between actions, and collapsing them would be a larger refactor than this needs.

Behaviour has to stay exactly the same. The helper still makes one GetFlowInfoAsync call per item, in the same order and at the same point in the loop, before the try block runs. If GetFlowInfoAsync returns null for an unknown flow, the old code would throw on .VersionId outside the try, and the helper throws at the same point. I'm not adding a null check, because that would change what those endpoints return. Fetching the info once per batch is also out, since it would alter timing and could change results if a flow's version differs between items.

Nothing outside this controller needs to change. The method is private and the parameter type matches the FlowId properties, which are probably Guid since the old code passed them straight through. I should confirm both models expose FlowId as Guid so the calls compile without conversion.

Tests for the bulk endpoints should confirm two things. A flow whose stored version grants FennorixFlowsAdmin is processed and reported per item. A flow whose version denies it goes down the not-allowed branch. A mixed batch should show that the check runs per item rather than once per request, and that the overall response stays OK with one result per item.